In this track view, the drawing goes wrong in several places. The last bar guideline, which lies past the right edge of the note area, is drawn outside it. Tempo changes inside the visible range seem to be missed when the visible time span is worked out. A wave clip that starts after the left edge of the view, or that spans a tempo change, gets the wrong length. The grid should stay inside the note area, and wave clips should line up with the song's tempo map wherever they start.

In Draw, DrawBarGuidelines runs before drawDevice.SetClippingRegion(drawArea), so its lines are drawn with no clip. The last bar line, past the right edge, spills into the border. I can't just move the clip call earlier as a block, because DrawBarGuidelines must come after m_dTicksToPixels is set and must still come before anything that reads oLastVisibleTime. So I only move the clip call to just before it. The drum view has the same fault, and its fix follows the same order. A test device that records the clip's right edge with each line can check that every line is drawn with a clip in force.

The tempo sum for the visible span sets oNextTempoTime from oLastVisibleTime.ticks. If the scan looks for the next tempo change after that time, it probably skips every change between the left edge and the end of the view. Starting from m_LeftEdgeTime matches oPrevTempoTime and the tempo read by GetTempoAt(m_LeftEdgeTime), so each change inside the view is counted.

DrawWave has two faults. It reads the tempo at wavePlay.drawStartTimeTicks but sets oPrevTempoTime from m_LeftEdgeTime, so the first tempo segment is measured from the wrong start. I will use the clip's own start instead. Also, when a tempo's span is used up, the loop converts microsMinusOld back to ticks and adds that to numTicksLen. I would rather add the exact tick gap, oNextTempoTime minus oPrevTempoTime, which avoids integer rounding in the conversion. I also need to advance useradStart by microsecondsInTempo, so the next segment starts at the tempo change rather than at the clip start. Only the final partial segment still needs a time-to-ticks conversion. A test should cover a clip that starts after the left edge and crosses a tempo change, and its tick length should match the length expected from the tempo map.